In StatsTracker, the achievement checks compare and assign bare integers: a player state of 2 means "bomb" (for the spooky ghost check) and an achievement id of 1 means "lickity split". Readers cannot tell what these numbers mean, and the values can drift from the definitions they stand for. Replace them with the named values they represent, without changing behaviour.

The spooky ghost check tests whether the attacker's entry in LobbyPlayerRegistry.instance.state.lobbyPlayers has a gamePlayerState equal to 2, meaning the bomb state. The lickity-split grant sets GrantPlayerAchievement's achievementId to 1. Both numbers are magic values. If the ordering of the game-state or achievement enums ever changes, these checks fail silently.

I'll use the existing enums, GamePlayerState.Bomb and Achievement.ACH_LICKITYSPLIT, cast to int. The event and state fields are ints, probably because of how the networking layer serialises them. Changing those field types would reach far beyond this file, so I'm not doing that. Before relying on the casts, I still need to confirm that GamePlayerState.Bomb has the value 2 and ACH_LICKITYSPLIT has the value 1. That check is what keeps behaviour the same. It's also worth searching other files for similar literals. A quick test should confirm that a bomb-state attacker still triggers the ghost check and that the granted event still carries id 1.